The Postscript font list maps Windows "Arial" to the name "Impact", the same name the real Impact entry uses. A lookup by name can therefore return either entry, and text meant for Arial may come out in Impact, or the reverse. Each entry should have its own unique name, and Arial should be listed as Arial.

Right now the PostscriptFonts getter builds a new list on each read. The Arial entry has WindowsName "Arial" and FileName "arial.ttf" but Name "Impact", as its comment admits. That name clashes with the genuine Impact entry, which uses impact.ttf. Anything that picks a font by Name gets whichever match it reaches first, so the result depends on list order and not on intent. The fix is to give the Arial entry the Name "Arial". Its WindowsName and file already point to Arial, so only the name is wrong. I also drop the comment that describes the clash. I'll keep the rest of the comment: the list is rebuilt on every read, and entries without a FileName have no font file.

I considered leaving the duplicate and making callers look up by WindowsName instead. That would leave a trap in place for any later caller, so correcting the data is the better fix. Callers that depended on "Impact" returning the Arial file probably need a look. The test that reads PostscriptFonts should check that the number of distinct names equals the number of entries, so no name can be shared again.